Resetting a container's style from the live-editing panel does nothing in the preview. The reset message sent to the preview's layout-update script uses different keys from the ones it expects, so the container keeps its edited style. Resets should take effect like other live edits do.

HandleWantReset only acts on Container contexts. It calls "inlineEditingUpdateLayout" through PreviewJavaScriptCaller with a JSON object built from ContextID, ContextParagraphID and ActionToDo. The doc comment itself admits these keys differ from the ones HandleControlValueChanged sends. That mismatch is probably why the preview ignores the reset: the script reads one key scheme and this method sends another. The fix is to rename the keys to containerId, rowId and action so the payload follows the same scheme as the value-changed path. Rewriting the script to accept both schemes would be the other way, but that keeps two formats alive for no gain.

The comment needs to say the keys now match. I still need to check that HandleControlValueChanged really uses exactly these names with the same casing, and that the script handles "resetContainerStyle" under the action key. A test should serialize the reset payload for a Container context and assert the three key names and values. It should also check that non-Container contexts send nothing.